The query that finds e-commerce synchronization entries whose ERP product no longer exists filters on `Twr_TwrId`. That column probably is not part of `cdn.TwrKarty`, so the query fails or finds nothing. Orphaned synced products need to be detected reliably so they can be cleaned up.

The query selects rows from `norbeza.CtiECommerceSynchroTowary` and left joins `cdn.TwrKarty` on `EST_ErpID=Twr_GIDNumer`. The aim is an anti-join that keeps the sync rows with no matching product card. The filter tests `Twr_TwrId is null`, but the join key on the product table is `Twr_GIDNumer`. `Twr_TwrId` probably doesn't exist in that table. SQL Server would then reject the whole statement with an invalid column error, and the `union all` branch after it would never run either.

The fix is to test the column the join actually matches on, `Twr_GIDNumer`. I use the join key rather than some other card column because a join key is only null when no row matched, so the result can't be skewed by a nullable data column. The selected columns, including `Twr_Kod[Kod]`, stay as they are; for orphaned rows `Kod` will be null. A test should run this against a sync row whose ErpId has no product card, and confirm that the row comes back while rows with existing cards don't.